Members can start a paper from exam.aspx and are shown the answer form, but handing it in does nothing useful. The answers are thrown away, 已考人数 on the paper never goes up, and the admin has nothing to mark. As a result, 我的考试结果 never shows a score.

The first hand-in should keep the member's answer to every question on the paper, with unanswered questions left blank, and count the member once. A second hand-in must store nothing and should get the same "您已经参加过本场考试了！" alert. The admin can then mark the paper, and the member sees the score and the pass.

GetQuestionList builds the answer form from the comma-separated question IDs. It looks up the member's JT_ExamResult row for this PaperID, and if the row exists it emits the alert and closes the window. The form carries a hidden FinishExam=true and posts back to the same exam page. Starting the exam already writes that JT_ExamResult row, so the hand-in arrives, finds the row, and only gets the alert. Nothing ever writes JT_ExamMemberQuestion or bumps JT_ExamPaper.MemberCount.

I'll hook the hand-in into that same method, just before the existing check. The conditions are: the JT_ExamResult row exists, FinishExam equals "true", and the member has no JT_ExamMemberQuestion rows for this paper yet. When all three hold, I insert one row per question with the posted EQ_<id> value as Answer, blank when it is missing, and Cent and isRight at 0 until marking. Then I increment MemberCount by one. After that, the existing check still answers with the alert, so a repeat hand-in stores nothing and is refused the same way a repeat start is.

Guarding on existing answer rows is enough, and I don't need a new status column. A separate handler page would mean changing where the form posts, which the form's markup already fixes. For the SQL I want @p0-style parameters rather than the quote-escaping concatenation used for the JT_ExamResult lookup. JcVoteThemeRecord.GetParams already builds those, but it is private, so I'll widen it to internal and import the Vote namespace. I'll take the question IDs from sQuestions by stripping everything except digits and commas and skipping empty entries, so stray spaces or a trailing comma don't break Convert.ToInt32. Checkbox questions post "true", which is stored as is.

The test captures the radio and checkbox field names and the current 已考人数 from the page. It hands in once, hands in again with a different answer, and expects the alert. It checks that the count rose by exactly one and that exactly two answer rows exist. It then has the admin save the marking in Admin_ExamResult.aspx and expects a score of 100. Finally it checks that Member_Exam.aspx?type=examine lists the paper as 已阅卷 and 通过.